Animated GIF and video materials are supposed to render without casting or receiving shadows. Because the material type enum doesn't declare these types, the no-shadow rule never applies. Those materials get normal shadows today. The material schema should name these types, and the renderer should recognize them directly.

Right now SceneBuilder2 builds a static set, motionMaterialTypes. It does this by walking Enum.GetValues over MaterialDef.MaterialType and keeping the values whose names are "MotionGIF3D" or "MotionVIDEO3D". The enum ends at VERT_SPRITE16 = 19 and has neither name, so the set is empty. The draw path then never takes the branch that calls Graphics.DrawMesh with shadows off. The string matching was a workaround for the missing enum members, and it hides the problem instead of surfacing it.

The fix starts at the source. I add MotionGIF3D = 20 and MotionVIDEO3D = 21 to the enum, delete the reflection-built set along with its helper, and compare pmat.materialType against the two members directly. Any later rename then breaks the build instead of failing silently. The numeric values probably need to match whatever material data gets loaded, and that still needs a check. A test should confirm that a material of each motion type goes through the shadowless DrawMesh call, and that other types keep their shadows.